The user-contact mapping for administration does not honour its `loadContactElements` parameter. Every user in a collection is mapped with contact elements loaded, even when the caller asks to skip them, which wastes work and returns data nobody requested. When role loading fails partway, the resource can come back with partially filled role data that looks valid. Formatting a component that sums multi-value amounts also fails when its value is null. Mapping should respect the caller's choice, leave no misleading half-loaded roles, and tolerate empty summed values.

The collection overload of `Map` takes `loadContactElements`, defaulting to true, but ignores it. It always calls the single-user overload that takes `contactModule`, so contact elements get built for every user. A sibling overload already exists with the same arguments minus `contactModule`, and it is probably the one meant for the "no contact elements" case. The smallest fix is to pick between those two per user inside the loop, based on the flag. I prefer that to adding a branch inside the single-user mapper, because the existing overload already covers that path.

Both single-user mappers wrap their body in a bare `catch { }`. If something throws after `Roles`, `AdditionalPermissions` or `RolesTemp` have been partly set, the caller gets a resource that seems to carry roles but is incomplete. I will keep swallowing the exception so one bad user does not break the whole list. In the catch I will null out those three properties so consumers see "not loaded" and not a misleading partial value. Other fields set before the throw stay as they are. A later look is needed at whether callers treat null roles correctly, for example whether they distinguish null from empty.

In the element formatter, the `SumMultiValueAmounts` branch splits `element.Value` on " \n " with no check for null. A null value would throw before the sum and formatting step. Guarding the condition with `element.Value != null` skips the collapse and leaves the value null for the formatting that follows.

Tests should cover these cases:
- Mapping with `loadContactElements` false produces resources without contact elements.
- A forced failure during role loading leaves all three role properties null.
- A summed element with a null value formats without throwing.